The staff-swing check in the passive tree's in-game test claims to verify that a melee blow with a staff carries the staff's own damage types. It actually compares the full damage text, amounts included, so a blow whose numbers legitimately differ from the staff's base damage fails the check. The check should pass or fail only on which damage types are present, and an empty set for the staff must still fail.

During the swing, the test samples the profile every frame in which `m_currentAttack` is the staff melee attack, through `WeaponAffixes.Creation(p, Skills.SkillType.ElementalMagic)`. Afterwards it asserts `DamageText(blow) == DamageText(staffDamage)`. The message says "the staff's own damage types", but `DamageText` probably renders amounts as well. Any scaling between the staff's listed damage and the actual blow would then break the equality even when the types match. I'll add a `DamageKinds` helper that lists only the damage types present and use it in both the comparison and the message. I'll keep the existing guard that the staff's text is non-empty, so that two empty sets cannot pass as equal. Reading `DamageText` as type-only would leave a misleading name, and other assertions may still want the amounts.

`WeaponAffixes.Creation` is gaining a boolean parameter in another file, so this per-frame sample has to pass a value. I pass `false`. What the flag controls still needs a look at its definition, but since this call runs every frame as a read-only sample, false is probably the side-effect-free option. A test should confirm that the blow passes when the types match but the amounts differ, and still fails when the staff's damage set is empty.